Several view setup methods in the Android activity build their layout parameters with bare -1 literals for width and height. A reader has to remember that -1 means "match parent", and the preview setup mixes a plain 120 with -1, which makes it hard to tell which dimension is a pixel size and which is a sizing rule. The views should keep exactly the same sizing behaviour, but the code should state the intent plainly so that later edits to these layouts are less error-prone.

Right now initRibbonLayer, initSwitchViewLeft, initSwitchViewRight and initNavigatorView each build a LinearLayout.LayoutParams from the pair (-1, -1), and that pair is applied to ribbonView, both SwitchView instances, navigatorView and navigatorTextView. Further down, the preview setup builds its params from (120, -1). On Android, -1 is the value of the MATCH_PARENT constant, so all of these views fill their parent, and the preview fills its parent's height. The behaviour is fine. The problem is readability. A bare -1 looks like a sentinel or an error value, and in the preview call it sits right next to 120, which really is a size.

The fix is to replace every -1 with LinearLayout.LayoutParams.MatchParent. The constant has the same value, so layout results don't change. I'm qualifying it through LinearLayout.LayoutParams even though it is inherited from ViewGroup.LayoutParams. That way it matches the type being constructed and reads naturally inside the constructor call. One option would be to pull out a local helper or a shared params instance, since the same construction repeats several times. I'm not doing that. Sharing a single LayoutParams object between views is risky, because params are mutable and each view may need its own instance, and a helper would add indirection to code that is already short. Inlining the named constant keeps each view's setup self-contained.

I'm leaving the 120 in the preview width alone. The nearby comment calls it a 120dp frame, but the value passed here is raw and not converted to pixels. Whether that is right is a separate question and probably deserves its own look, but changing it would alter behaviour, and this change is meant to be purely cosmetic. The rest of the preview setup, including the text colour and text size, also stays untouched. It's also worth searching the rest of the project for other bare -1 or -2 layout arguments, so the style stays consistent. This file is the only one I'm touching for now.

Since the constant's value is identical, there's no functional edge case. The only risk is a typo, such as picking WrapContent by mistake, or touching the wrong argument in the preview call. A test or a quick on-device check should confirm that the ribbon, both switch views, the navigator views and the preview keep the same measured sizes as before: full width and height for the first group, and a width of 120 with full parent height for the preview.